The device test and diagnostics code is hard to follow. Some local names tell a reader nothing, such as `iID` for the USB product ID and `t_t` for the histogram line being built. The response-time checks also wrap `time_elapsed` in extra parentheses and a cast that add noise. I want these spots to read clearly so that the next person who touches the timing report or the connection info can follow them without decoding the names. Nothing the user sees should change: status messages, the speed rating and the histogram output must stay exactly the same.

When the connection type is USB, the connection report reads the product ID into a byte named `iID` through `GetDevicePID` and prints it as "Connection: USB [PID=...]". Further down, the timing benchmark rates `time_elapsed` against 1.0 and 2.5 to pick a speed description and a colour level. Each comparison is written as `(((double)time_elapsed)) < 1.0`. At the end, the histogram loop builds one text row per bin in a string called `t_t`: a range label, then the count, then the percentage, then a bar of '#' or a single '|'. Each row is passed to `ReportStatus`.

None of this is wrong, but the names work against the reader. `iID` suggests a generic identifier, yet the value is specifically the PID, and the message already calls it that. `t_t` says nothing at all, even though the loop spends a dozen lines building a histogram row. The triple parentheses and explicit cast on `time_elapsed` make a simple threshold check look more complicated than it is.

I'll rename `iID` to `pid` and `t_t` to `histogramLine`, and reduce the comparisons to `time_elapsed < 1.0` and `time_elapsed < 2.5`. I'm keeping the logic and the message strings untouched and not restructuring the histogram code. Pulling out a row-formatting helper would also tidy it, but it would turn a pure rename into a structural change that needs its own review. I'll keep this pass strictly cosmetic.

The one point that needs care is dropping the cast. If `time_elapsed` is already a double, the cast does nothing. If it is an integer type, C# promotes it to double when it is compared against a double literal. Either way the comparison result is identical, so the speed text and `slevel` don't change. The renames are local to their methods. I still need to check that neither new name shadows a field or another local in the same scope, and `pid` and `histogramLine` look unlikely to clash. The empty-append branch when a bin count is zero stays as it is, since it is harmless.

The other forms probably have similarly opaque locals, such as unclear graph list names, a parse variable called `speed` that holds a probe limit, and loose macro parser indices. I'll give those the same treatment in the same pass. For verification, the report output should be byte-for-byte the same before and after for the same inputs. That covers the USB line with its PID, the speed rating at values just below and at 1.0 and 2.5, and the histogram rows, including a bin with zero samples, a non-empty bin that rounds to zero '#' and prints '|', and the final "..." bin.